A newly created role enters the hall straight from the create-role screen but never starts its first tutorial. The role never plays the dance tutorial it should, so later flows that depend on it cannot run. Entering from role creation should start that tutorial, in the game mode the hall has set.

Today CurrentRoom.a only builds a room with id -1. It marks it EnterKind.CreateRole when the type is GameModeType.b and EnterKind.WaitHall otherwise. Nothing starts a tutorial, so the role-creation path records how the room was entered and stops there. The fix belongs at this point, because it is the one place that knows the room was entered from role creation. On that branch I ask TutorialManager to BeginTutorial with e_StartType.GuessEntering. I do this here instead of somewhere downstream that would have to guess the entry kind again. I read the game mode from RoomState before I build the room, so the tutorial gets the mode the hall set. The wait-hall path stays as it is.

The knock-on effects need care. The existing room-world test entered with type b only to check IsCreatingRole. Once the tutorial starts there, that test should enter through the wait hall, and the start-to-end flow should check the tutorial instead. The login test should pin down four things: a DanceTutorial becomes current, IsCreatingRole holds, the round runs to its end, and the game returns to PlayRoomScene. The offline driver probably has to skip its quick-created room in a run that played the tutorial, because the hall's mode then changes.